The NTP time drift event test no longer fits the current test engine. It refers to result status values that the engine no longer defines (Unsupported, Failure). It also has no test description, so the engine cannot list it, name it or place it in the run order alongside the other event tests. As a result the test cannot be run. It should be brought in line with the rest of the event suite: registered with its name, description and order, and reporting the engine's current status values. When no check fails, it should report success rather than an undetermined result.

Right now NtpTimeDriftEventTest builds its result as ResultStatus.NotDetermined. It returns ResultStatus.Unsupported when the unit caps show that CurrentUTCDateTime is not supported. It returns ResultStatus.Failure in four cases: the unit can't be re-added, no event arrives, a CameraTimeOutOfSync event comes in without support, or the event type is unexpected. The sync-wait helper further down uses ResultStatus.Failure as well. Other tests being updated at the same time are moving to Success, Failed and NotSupported. The PeopleCounting and motion detection tests are getting that rename, and the helper-side LogException uses ResultStatus.Failed. So this file's old names are probably what now stops it from compiling.

Method names can't be used for discovery here. The engine relies on a TestDescription attribute carrying Name, Description and Order, which is how PeopleCountingEventTest is being tagged. I'll add the same attribute with Name "NtpTimeDrift", the existing TEST_DESCRIPTION_NTP_TIME_DRIFT_EVENT constant, and (int)TestOrder.NtpTimeDrift from the enum already in this class. This file doesn't seem to call GetTestDescription().Order directly, but other tests do, so the base class probably reads the attribute. Without it, the order lookup would break.

I'm changing the initial status to Success instead of just swapping names. The method ends with "return finalTestResult" on the in-sync and out-of-sync-then-synced paths, and those are the passing cases. Starting at NotDetermined would leave a passing run undetermined unless some other step set the status. I still need to confirm that the out-of-sync branch, where it calls the sync-wait helper, sets the final status from the helper's result and doesn't just return the initial one. If it returns the initial value, a failed sync would show as Success.

Edge cases are unchanged. The unsupported early return only fires when TryGetValue finds the parameter and it is false, and a missing parameter still carries on into the test. A test should pin down four things. The test is discovered with the right name and order. An unsupported unit reports NotSupported. A missing event or an unexpected event type reports Failed. An in-sync event reports Success.